The data contract classes in WebServices100.Model.DataContract raise property change notifications through protected helpers whose names differ from class to class. Some use OnPropertyChange, others u_OnPropertyChanged. These inconsistent names make the model harder to read, search and maintain. All of these classes should use the standard .NET naming for this helper, with no change to when or how notifications fire.

In this class every property setter returns early when the value is unchanged. Otherwise it stores the new value and calls the protected OnPropertyChange with a cached PropertyChangedEventArgs from PropertyChangedEventArgsCache. That helper takes a local copy of the non-serialized PropertyChanged event before invoking it, so a handler removed between the null test and the call cannot cause a null reference. The behaviour is fine. The problem is the name: it drops the "d" that the INotifyPropertyChanged convention uses. Sibling contracts have the same gap, and one of them even uses an unclear u_OnPropertyChanged. I want a single name, OnPropertyChanged, everywhere.

I could add an alias or a shared base class. A plain rename is smaller, though, and keeps each class self-contained. I rename the method declaration and every call in the setters: PrixUnitaireHT, CodeIsoDevisePrixUnitaire, QuantiteConditionnement and CodeEDIUnite. The sibling classes get the same treatment. Because the method is protected, any subclass or partial file that overrides or calls the old name probably needs a look, or it will stop compiling. The arguments, the equality guards and the cached event args stay the same. A test should confirm that setting each property to a new value raises PropertyChanged once with the matching property name, and that setting an equal value raises nothing.